The deletion handlers in the drawing wrapper never match the shapes they should. They test `ShapeType` against `SdoShapeTypes` names such as OutdoorUnit, UpDown, Comment, Pipe and Cable. The drawing library's shape-type enum describes what a shape is geometrically (image, group, text, polyline, orthogonal polyline), not what it represents. As a result, deleting outdoor units, risers, up/downs, comments, tubes or cables does not update the system data, the hybrid-set count, or the toolbox and branch refreshes. Deletion should work against the library's real shape kinds, matching the add, move and edit handlers.

The deleting and deleted paths in `PPGDSSdoWrapper_Drawing` dispatch on `_shape.ShapeType` before looking at the Tag. The hybrid-set checks count selected shapes whose type is `SdoShapeTypes.OutdoorUnit` and whose Tag is a `DocumentObjects.OutdoorUnit`. The main `Select Case` removes outdoor units, indoor units, kits, risers, up/downs, comments and tubes from `_activeSystem` by the same kind of test. The post-delete loop uses `ShapeType` together with `LayerKey` 10, 1 and 11 to decide whether the toolbox, branches or up/down data need refreshing. Every one of these gates is written with domain names. As far as I can tell, the `SdoShapeTypes` enum in the Belnedex library names shapes by their drawing primitive: イメージ, グループ, テキスト, ポリライン, 直角ポリライン, 円弧. So these branches never line up with the shapes actually on the page.

The fix is to state each gate in the library's own terms. Equipment and controllers are placed as image shapes, so every `OutdoorUnit` test becomes イメージ. Risers and up/downs are composite symbols, so `UpDown` becomes グループ. Comments are text, so `Comment` becomes テキスト. Tubes and cables are drawn as polylines, so the `Pipe, Cable` pair becomes ポリライン and 直角ポリライン. This matches what the other wrapper handlers are moving to for adds, pastes, handle moves and schematic snapping. There, Text/Symbol become イメージ, Group/Ash become グループ, and Line/Polyline/Polygon/Output become the two polyline kinds. Deletion should not be the one place that disagrees.

There are two alternatives the code hints at. I could add domain-named aliases to the enum, but that enum belongs to the drawing library and I'd rather not bend it to the application's vocabulary. I could also drop the `ShapeType` checks and dispatch purely on `TypeOf _shape.Tag`. That would hide the cheap filter the post-delete loop relies on together with `LayerKey`, and it would diverge from the other handlers. Keeping the structure and changing only the enum members keeps the review small.

Broadening matters here. イメージ covers many shapes, not just outdoor units. Inside the `Case`, though, the branches still check the Tag type, and an unlisted Tag leaves data untouched, so other image shapes remain harmless there. The hybrid counts also still require the Tag to be an `OutdoorUnit`. In the domestic branch, the count also requires membership in `SetOutdoorUnit.SetOutdoorUnits`. The toolbox refresh is different: it keys on `LayerKey = 10` plus イメージ alone, so any image on layer 10 now sets `refreshToolbox`. I think that is acceptable, since layer 10 holds equipment. The comment above the `Case` still says the equipment "share the OutdoorUnit shape type". I should reword it so it doesn't mislead.

The ポリライン/直角ポリライン pair appears both in the `Case` that calls `RemoveLineWithConnectedObjects` and in the layer 1 branch refresh, so the two must stay identical. The up/down refresh on layer 11 also needs the Tag to be non-null and an `UpDown`, which is unchanged. I still need to grep the rest of the project for leftover domain-named `SdoShapeTypes` members, since anything I miss will either fail to compile or silently never match.

Tests should delete each kind of object and assert the data change. An outdoor unit should leave `_activeSystem.OutdoorUnits`. A hybrid-set deletion should be allowed only when the counted units match the set. A riser should clear its keys. A system-name comment should clear the reference. A tube should go through `RemoveLineWithConnectedObjects`. The refresh flags should also fire for layer 10 images, layer 1 polylines and layer 11 up/down groups.